Under Mono, the identifier combo box (cbIdentifier) does not list identifier names correctly, because Mono does not resolve the current member-path binding into the data set. The list should show each identifier's name and expose its IdentId as the selected value, the same as on .NET.

LoadIdentifiers sets the whole SupportData.AllIdentifiers data set as the DataSource. It then relies on the member paths "Identifier.Name" and "Identifier.IdentId" to reach the Identifier table. That navigation works on .NET, but Mono's ComboBox does not follow a table-qualified member path into a DataSet. As a result, the display and value members do not resolve there. The doc comment even says the prefix must match the property paths of AllIdentifiers, and that assumption is exactly what fails on Mono.

The simplest portable fix is to bind directly to the typed table, SupportData.AllIdentifiers.Identifier, and use the plain column names "Name" and "IdentId". Working out how Mono's binding manager handles the qualified path instead would take more effort and gain nothing. I'll update the comment to give the reason. Code that reads SelectedValue should probably still get an IdentId, but that needs checking. A test should confirm that the list shows names and that SelectedValue returns the matching IdentId.